The RuleType enum has been renamed so that its members match the names the rule engine uses, such as DiffPairsRouting and StubLength. The rule-priority and default-constraint code in this repository part still refers to the old member names (DifferentialPairsRouting, DaisyChainStubLength), so the module no longer builds. Bring these references in line with the renamed enum. The priority counting and skip rules must keep working exactly as before, now under the new names.

This class gathers advanced-rule counts per rule type into priorityMap, calling GetAdvancedRulesCountForRuleType once per type. Among those types is the differential-pairs routing type. When it walks the default diff-pair constraint's RulesByTypeMap, it skips DifferentialPairsRouting and MaximumViaCount. When it walks the default physical constraint, and in one more loop just before that, it skips DaisyChainStubLength. The comments explain why. Stub length is never seeded in priorityMap, so indexing it in UpdateRuleDataRequiredProperties would throw KeyNotFoundException. The enum members have now been renamed across the codebase, and the other places already use DiffPairsRouting and StubLength, so these references point at members that no longer exist.

The fix is a rename only. DifferentialPairsRouting becomes DiffPairsRouting in the seeding call and in the diff-pair skip. DaisyChainStubLength becomes StubLength in both physical-constraint skips. I keep the logic as it is. The stub-length skip in particular matters: if I dropped it, or let it point at a different member, the KeyNotFoundException would come back. I'll leave the comments' wording alone, since "DaisyChainStubLength" in prose still describes the concept. The only cost is that it no longer matches the identifier exactly.

The main thing to check is that each old name maps to the right new member. It must not silently land on some other type. The clone switch maps DaisyChainStubLength to StubLength and DifferentialPairs to DiffPairsRouting, which gives me some confidence. Other references to the old names elsewhere in the project still need a search. A test should confirm two things: the default physical constraint with a StubLength rule processes without throwing, and DiffPairsRouting gets counted in priorityMap but skipped for the default diff-pair constraint.